When the main window opens after login, its navigation trees (operation, resource centre, utilities, reports) do not come up complete. The localization expects nodes the trees do not have, so entries are missing or blank and clicks on them do nothing. The window should open with every tree holding its full, named set of nodes.

Today `_SetupComponents` calls `RebuildAllTree` and then restores the user's saved layout through `ReadNavCfg`. The localization step (`localizeMainFrm`) names nodes by position, and the click handlers compare against those texts. So each tree must already have the exact top-level and child counts the localization walks. `RebuildAllTree` probably does not give `tvOperation`, `tvRC`, `tvUtil` and `tvreport` that shape, and the look-and-feel step was tied to `MyBase.Load` rather than ordered after the trees are built. I'll add a small shared helper that clears a tree and lays out empty top nodes with a given number of children each. I'll call it for those four trees right after `RebuildAllTree` and before `ReadNavCfg`. The texts stay empty here, since localization fills them. This is simpler than teaching `RebuildAllTree` about localization.

Because the helper clears the tree, anything `RebuildAllTree` put in those four is replaced. The shape numbers have to match the localization exactly. `CustomizeLookAndFeel` also has to run from Load after `_SetupComponents`, not as its own Load handler. A test should open the main window and check that `tvOperation`'s first node has 6 children with non-empty texts, that `tvRC` has 8 top nodes and `tvUtil` has 4, and that `tvSales` and `tvreport` are populated.